The moving-sign pop-up should load its skin and close-button bitmaps from the program's startup folder on any platform. Today it fails wherever the path separator is not a backslash. It then shows an error message box at startup instead of the skinned pop-up.

Right now the pop-up setup in Subs builds the image paths by gluing Application.StartupPath to "\skin.bmp" and "\close.bmp". On Windows that is a valid path. Where the separator is a forward slash, as in the Linux environment the new tests run in, the backslash is just a character in the file name. The Bitmap constructor then cannot find the file. As the comment says, that failure ends up in a message box rather than an exception, so it is easy to miss but it breaks startup flow. I'll build both paths with IO.Path.Combine. I prefer it to concatenating Path.DirectorySeparatorChar because it also copes with a StartupPath that already ends in a separator.

Other places in the project that join paths with a literal backslash probably need a look too. A test that starts the program through its own Sub Main, as RunProgram does, should confirm that no unexpected message box appears. It should also confirm that the pop-up gets its skin and close pictures.